The quick foul in the defense logic fires under the wrong condition. It triggers when the targeted player's rank is outside 0 to 4, which is the opposite of the check in FaisTonBoulot. It also receives the fouling defender's own request instead of the fouled player's. Quick fouls should happen only for a valid target rank and should act on the player actually being fouled.

Right now the code looks up rangJoueurConcerne with RechercherRangJoueurAPartirDeLId on the team at _rangEquipeDuJoueurSurLequelOnFaitFaute. It calls FaireUneFauteRapidement only when that rank is below 0 or above 4. The comment next to it even admits this is the opposite of FaisTonBoulot. So a quick foul is attempted exactly when the lookup found no valid player, probably a -1 "not found" result, and it never happens for a real target. The fix is to flip the test to rank from 0 to 4 inclusive, which matches FaisTonBoulot. I am keeping those bounds as they are.

There is a second problem. FaireUneFauteRapidement takes the fouled player's request, but today it gets req, which is the defender's own request. I build a ReqFaitTonBoulotJoueur for the attacker with these values:
- the same Parent;
- JoueurConcerne set to the player at rangJoueurConcerne in that team's Joueurs;
- RangEquipeDuJoueurConcerne set to the fouled team;
- RangEquipeAdverse set to req.RangEquipeDuJoueurConcerne.

req.JoueurConcerne is still passed as the fouler. Tests should check two things. A valid rank should trigger the foul against the right attacker. An unknown id should trigger no foul and leave rep unchanged.